The enum-to-dropdown helpers in this data-layer file use the loop variable name `suit` when they iterate over enum values. The name is unclear: these loops walk over status, type and audience enums, and nothing here relates to cards or clothing. Someone reading or maintaining these methods has to stop and work out what the variable holds. Give the variable a name that says it is a value of the enum being iterated. This is a readability cleanup only. Every dropdown must still contain the same items, in the same order, with the same text and the same integer values.

Each of these methods has the same shape. It builds a `List<Generic_DropdownList>`, casts `Enum.GetValues(typeof(X))` to an `X[]`, and loops over the array. For every value it sets `ritem.text` from `SELMELIN.POCOs.Enums.GetEnumDescription(...)` and `ritem.value` from an `(int)` cast, then adds the item to the list. This happens for MagSearchEntityType, MagMyProductMemberSegmentStatus, MagMyProductMemberSegmentUserStatus, MagMemberGroupStatus, MagNotificationBatchStatus, MagNotificationBatchTargetAudience, EventCategoryStatus, EventStatus, MagEventUserType, ProductCategoryStatus and ProductStatus. All eleven loops call the loop variable `suit`. Where that name comes from is unclear, and it says nothing about what the loop holds.

The problem is purely one of naming. Nothing is wrong with how the code behaves. A reader meeting `GetEnumDescription(suit)` reasonably stops to wonder what a "suit" is in a magazine, event or product context. I want a neutral name that describes the role: `enumValue`. It works for every enum here, so all eleven loops can use the same name and the copies stay consistent with each other. The neighbouring data files are getting the same treatment, for example `eccdm`, `scripto` and `por` becoming `sqlExecute`, and `ilekusers` becoming `users`. Using a role-based name keeps this file in line with that effort.

I considered two alternatives. One is a per-enum name such as `status` or `userType`. That reads well in a single method, but the names would differ from one copy to the next, which makes the repeated pattern harder to compare. The other is to pull the pattern into a generic helper that takes an enum type. The code clearly suggests it, since the bodies are near-identical. But that changes method structure and would need checking against whatever `GetEnumDescription` accepts, which goes beyond a rename. I'm keeping this to the identifier and leaving the loop bodies, the casts and the surrounding try blocks as they are.

I also need to make sure the new name doesn't shadow or clash with anything. The variable is scoped to each foreach, and the other locals in these methods are `list` and `ritem`, so `enumValue` is free in all of them. The ProductStatus method has a comment explaining that the array cast and the type passed to `GetValues` must match. That comment doesn't mention the variable name, so it stays accurate without edits. Inside each loop, every use of the old name has to change: the foreach declaration, the `GetEnumDescription` argument and the `(int)` cast. If one is missed, the method won't compile, so the compiler will catch any miss within a method.

Outside these methods, I should still search the file for any other `suit` occurrences in sections I'm not touching. If more enum loops exist, they should get the same rename so the naming doesn't end up half converted. The loop variable is local, so callers and the `Generic_DropdownList` shape are unaffected.

For testing, the guarantee to pin down is that output is identical before and after. For at least a couple of these methods, say ProductStatus and MagNotificationBatchTargetAudience, a test should assert that the returned list has one item per enum value, in `Enum.GetValues` order. Each item's `value` should equal the enum's integer and its `text` should equal `GetEnumDescription` for that value. A build plus those checks is enough to confirm the rename is behaviour-neutral.